The order-status response builder in CustomerOrderStatusService has leftover clutter. An unused `uKey` copy of the reference number sits in the XML-parsing branch. The returned XML string is copied into a second variable before parsing. Each expected ship and delivery date is passed through a redundant `Convert.ToDateTime` even though it is already a `DateTime`. Please tidy this up so the code is easier to read, with no change in behaviour.

In the else branch, the code assigns `request.referenceNumber` to `uKey` and never reads it. It copies `rtnXMLString` into `XmlString` only to pass it to `doc.LoadXml`. I drop `uKey`, drop the copy, and load `rtnXMLString` directly. The comment above the `LoadXml` call stays, because it still describes what RTNDATA1 must hold and how trailing CHAR padding is tolerated. Before deleting `uKey`, I still need to check that nothing later in the method relies on it. The compiler will flag any use I missed.

For the dates, `dtActual` comes from `DateTime.ParseExact` with AssumeUniversal | AdjustToUniversal. It is therefore already a `DateTime` of Utc kind, so `Convert.ToDateTime(dtActual)` just returns the same value. Calling `dtActual.ToUniversalTime()` directly gives the same result. I keep the `ToUniversalTime` call instead of removing it, because it is harmless on a Utc value and the surrounding comment explains it. This change is only about removing the pointless conversion. The same edit applies to both expectedShipDate and expectedDeliveryDate. A test should feed a sample RTNDATA1 payload with yyyyMMdd dates and check two things. The expected ship and delivery dates should come back as Utc-kind midnight on the same calendar day, whatever the host time zone. Padded XML should still parse.